The offline ad component has a few spots that read badly. The field that holds the loaded ad picture is named as if it held URL bytes, but it holds the image asset. The click handler stores the analytics result in a variable that is never used. The close method reaches the game object through a redundant doubled `gameObject` access. This is part of a wider cleanup that also tidies naming and throwaway locals in other scripts. The goal is clearer code with no change in behaviour.

`OfflineAd` keeps a `TextAsset` field called `_urlBytes`. `ShowAdd` fills it from `Resources.Load` under "Ads/" plus the resource name. Its bytes go into `Texture2D.LoadImage`, and the result becomes the sprite on `AdPlace`. Later the cleanup path calls `Resources.UnloadAsset` on the field if it is not null, then clears it. Nothing about it is a URL; the ad link lives in `_adurl`. So the name points a reader toward the wrong field. I'll rename it to `_imageAsset`. I'll update every use: the load, the `LoadImage` call, the null check, the unload, the reset, and the summary comment that explains the missing-resource case. That comment's meaning stays the same. A missing resource still leaves the field null, `.bytes` still throws inside the try, and the catch path is unchanged.

Two smaller things sit nearby. In `AddClicked`, the return value of `Analytics.CustomEvent` goes into `res` and is never read, so I'll call it as a bare statement. The event name and the payload dictionary stay exactly as they are. In `Close`, `gameObject.gameObject.SetActive(false)` is the same object reached twice, so a single `gameObject` does the same job. The `_resultCallback` handling after it doesn't change.

This is purely a readability pass, so I'm not touching the control flow. The field is private, so no other script should refer to it, though a quick search for `_urlBytes` across the project is cheap. The same cleanup goes into the sibling scripts: a clearer parameter name in the menu coroutine, and throwaway locals inlined in the other UI code. There is no new logic for a test to pin down. The useful check is that an ad with a valid resource still shows and unloads on close, and that a missing resource still reports Failed and hides the panel.